The report code that builds the XBRL-based balance sheet and income statement (GuV) rows does not build. It refers to profit-determination modes and XBRL section types by names the enums no longer offer. Other report classes use yet other spellings for the same values. The enums now name one balance-sheet section, the income statement section, and the § 4 Abs. 3 cash-basis mode. Every reference should use those names, so the project compiles again and the reports pick the right value type and sections.

This class references names the enums no longer offer. The value-type property asks whether the fiscal year's Gewinnermittlung is RechtsformGewinnermittlung.EinnahmenUeberschuss, and returns StG_EÜR if so and StG_Bilanz otherwise. AddRow allows only rows whose XBRL SectionType is Bilanz_Aktiva, Bilanz_Passiva or GuV. Several GuV-only branches compare against XBRLSections.GuV: the special handling of category nodes, the column-visibility filter, and the check on a branch holding a technical position. The cash-basis mode is now Para4Abs3 and the sections are Bilanz and GewinnUndVerlustrechnung. Sibling report classes spell the same ideas UEB, BalanceSheet or AktivaBalanceSheet, which shows that naming has drifted. The fix is to move every reference to the enum's current names, not to add aliases back.

I map EinnahmenUeberschuss to Para4Abs3, since the comment here ties the cash-basis method to StG_EÜR, and a related class now tests Para4Abs3 to choose BilanzGuv43. Assets and liabilities share one Bilanz member, so both old balance-sheet comparisons in AddRow become comparisons against Bilanz. The condition then tests the same value twice. That is redundant but still correct: balance-sheet and income-statement rows get through and anything else returns false. I can fold it into one comparison once the build is green. Every GuV comparison becomes GewinnUndVerlustrechnung, and the GuV-specific logic stays as it is.

The main edge case is code that told assets from liabilities by section type. Here AddRow only uses the section to decide inclusion, so merging the two costs nothing in this file. Elsewhere, for example a class that still references AktivaCapitalAccount, I need to check whether the section distinction mattered or the Bereich value carries it. Other files need the same kind of rename: settings enum names, Kontenzuordnung members, and using directives that became unused. Those need a careful look, because Kontenzuordnung changing from Aktiva/Passiva to Bilanz/GuV is a change in meaning, not only in spelling.

Tests should check three things. A fiscal year set to Para4Abs3 yields StG_EÜR, and any other mode yields StG_Bilanz. AddRow accepts positions in the Bilanz and GewinnUndVerlustrechnung sections and rejects other sections. GuV category nodes and technical-position branches still get their rows as before.